When the other-titles menu is opened directly rather than through the background loader, it stays empty even after the titles finish loading. A failed server request also stalls loading until the timeout expires. The menu should fill as soon as titles are available.

Right now the wait loop on _siteContent keeps spinning while the request has a non-empty error, even once isDone is true. A failed request therefore holds everything up until syncDuration reaches the 30-second timeOut, and only then falls back to local data. The loop should stop as soon as the request is done, whether it succeeded or failed. The error handling that follows can then deal with the failure immediately. Separately, once _loadedBlueprints is assigned, nothing fills the menu when _backgroundLoading is false. Showing the menu without the managed loader leaves it blank.

I could move the filling into Show, but at that point the blueprints may not exist yet. The better place is right after they load, guarded by !_backgroundLoading and !_hasFilledTheMenu, so a menu that is already filled is not built twice. I still need to check that FillTheMenu sets _hasFilledTheMenu. A test should destroy the loader, call Show, wait, and expect exactly two OtherTitlesItem clones.